The skin tab view spells its item type as the fully qualified global::Game.SkinItem in several places, even though the code already sits in namespace Game. This makes the field, list and loop code noisy. It should refer to plain SkinItem, with no change in behaviour.

The view is declared inside namespace Game. It uses global::Game.SkinItem in three places: the CurSkinItem field, the ObservableList created in OnInitialize, and the item built in the loop that matches rRow.Type against aType + 1. Inside namespace Game, a bare SkinItem normally resolves to Game.SkinItem. The global prefix was probably added to get past something closer in scope with the same name, such as a member, nested type or alias in this class or its base. Before I shorten these references I need to check that nothing nearer still shadows SkinItem. If something does, the bare name would bind to the wrong symbol or fail to compile. That name clash probably has to be settled in the related files first.

The GameBinding("SkinItem") attribute takes a string, so it stays as it is. The item setup is also unaffected: SkinID comes from rRow.ID and IsLocked starts true. A check should confirm that the project compiles and that CurSkinItem and GameSkin.SkinItems still resolve to the same Game.SkinItem type. The list filled for tab 0 should hold the same items as before.